The entity field descriptors in the connector are inconsistent. Different entity classes point their field and relationship descriptors at different places: some at the connector root namespace, some at the schema-service namespace, and some at the services namespace. The descriptor types now belong in PelroLor.G4S.SalesforceConnector.Entities, and every entity should use them from there. This entity, with its call-centre, Group/Skill/User reference and QuickConnect columns, should build again. Query code should be able to combine fields from this entity and others without running into incompatible descriptor types. Each field's name, CLR type, Salesforce type and flags must stay the same.

Every field of the nested Fields class names its type as global::PelroLor.G4S.SalesforceConnector.SObjectField. The relationship factories, CreatedBy, LastModifiedBy, CallCenter and the three ReferenceRecord_ variants, return global::PelroLor.G4S.SalesforceConnector.ReferenceSObjectField and take a params array of that same root-level SObjectField. The class itself sits in PelroLor.G4S.SalesforceConnector.Entities. Other entity files disagree about where these types live. One qualifies SObjectField with SfSchemaService and imports that namespace. Another builds its ReferenceSObjectField from Services. The descriptor types are being settled in the Entities namespace, so the root-level path here probably no longer resolves. Even if it did, it would name a different type from the one the rest of the entities use.

The fix is to point each qualified name at PelroLor.G4S.SalesforceConnector.Entities.SObjectField and Entities.ReferenceSObjectField. I'm keeping the global:: prefix and the full qualification instead of cutting them down to bare names. The file is written in that fully qualified style throughout. The prefix also stops lookup from landing on a similarly named type while older copies in other namespaces may still exist during the move. A using alias or a type forwarder at the old location would also compile. I don't want either, because both leave two paths to the descriptor. Callers could then still build arrays that mix two unrelated SObjectField types, and that mismatch is exactly what the move is meant to remove.

Only the type names change. Every constructor call keeps the same arguments: the API name, the CLR type, the Salesforce type string, and the three flags. Id still passes true, true, false. Language and QuickConnect remain the only fields here with the last flag set, and the doc comments continue to say so. I assume the Entities version of SObjectField has a constructor with the same shape. I should still confirm that, and the same for ReferenceSObjectField taking a relationship name plus a params array. ReferenceRecordId stays a single reference column. The three suffixed relationship names, ReferenceRecord_Group, ReferenceRecord_Skill and ReferenceRecord_User, are passed through exactly as they are now.

The params signature needs care. A caller writing something like Fields.CreatedBy(User.Fields.Id) will only compile if the User entity's descriptors are also Entities.SObjectField. So this file can't be updated alone. Every entity needs the same retargeting, including the one that imports SfSchemaService and the one using Services.ReferenceSObjectField. Any using directive that only brought in the old namespace should go. For files that use bare names like SObjectField inside the Entities namespace, I need to check that the bare name now binds to the Entities type and is not ambiguous.

Beyond the entities, the query-building and serialization code that takes these descriptors still needs a look. Method parameters typed against the old namespaces will need the same retargeting. Otherwise the entities compile but the callers reject the values they receive.

For tests, a build of the whole connector is the first gate. Beyond that, I want a check that each field in this Fields class reports the same name, CLR type, Salesforce type and flag values as before. Language and QuickConnect should be the only ones carrying the last flag. Each ReferenceRecord_ factory should produce its suffixed relationship name with the nested fields it was given. A cross-entity case should cover nesting another entity's fields inside CreatedBy or CallCenter and rendering the resulting query text, which confirms the descriptors really share one type.